The main menu window's code has vague local names in the gameplay-mode switch buttons and a needless temporary in the user-changed handler. The local `num` in both previous/next mode listeners says nothing about what it holds. This makes the mode-cycling logic harder to read and review. The logic already works, so readability should improve with no change in behaviour: the same mode order, the same wrap-around, and the same user-name update.

In the main menu window, the UserChangedEvent listener stores `GameContext.userProfiles.getCurrentProfileName()` in `localUserName` and then hands it straight to `setUserName`. That temporary adds nothing, so I'll pass the call result directly. Both gameplay-mode button listeners compute the target index into a local called `num`. For `myChangeGameplayModeButton0`, the index wraps to `getGameplayModeCount() - 1` when the current index is `<= 0` and otherwise steps back by one. For `myChangeGameplayModeButton1`, it wraps to 0 when the current index is `>= count - 1` and otherwise steps forward. I'll rename `num` to `modeIndex` in both so that what it is passed into `getGameplayModeAt` explains itself. This matches the renaming being done in the building resource panel, where `goldChange` also covers food and so gets a neutral name.

This is a rename only. The ternary expressions, their bounds and the order of the calls stay exactly as they are. I also leave the body of the UserChangedEvent handler alone apart from inlining the temporary. I am not pulling the two listeners into a shared helper, even though they are almost the same. That would change the structure, and the task is meant to be limited to names. A test, or a quick manual check, should confirm three things. Stepping back from index 0 selects the last mode. Stepping forward from the last mode selects index 0. Changing user still updates the displayed name and enables the buttons.